When several COMObject wrappers share one COM object and its life manager disposes it, the repeated before-disposing callbacks can fail. A later callback can reach Remove with a null object, and the dictionary lookup throws. Teardown should finish cleanly no matter how many wrappers registered.

Each COMObject constructor subscribes COMLifeTimeManager_OnBeforeDisposing to the shared life manager again. The existing comment claims repeated calls are harmless because Remove checks the key first. That only holds while the object is non-null. The first call clears the object, so later handlers probably hand Remove a null. Then ComObjects.ContainsKey(null) throws ArgumentNullException before the key check can protect anything. Disposal would likely break this way for anything wrapped more than once, such as a command bar held by a connector and touched again on a reset.

The smallest fix is a null guard in Remove, between g_bRemove and the ContainsKey call. That way null is simply a no-op, like a missing key. I could instead stop subscribing the handler once per wrapper, or unsubscribe it in Dispose. That changes the wrapper's lifecycle, though, and the comment already treats repeated calls as intended. I'll update that comment to say that both the cleared object and the key are checked. A test should wrap one object twice, dispose, and assert there is no exception and the entry is gone. It should also call Remove(null) directly.